Node transparency in the tree view misbehaves in two cases. When every node sits at the same distance from the camera, the alpha calculation produces NaN instead of a usable value, so the nodes are shaded wrongly. Nodes in that situation should all stay fully opaque. The average camera ray distance is also wrong. With a single hit on the camera plane, the maximum never moves from its starting value. In a frame with no hits, the average is computed from meaningless bounds. The average should reflect the real hits or keep its previous value.

Right now the ray loop updates minRayDistance and maxRayDistance with an if/else-if. A hit that lowers the minimum is never also checked as a new maximum. With one hit on "CameraHitPlane" the maximum stays at 0 and avgRayDistance comes out at half the real distance. I'll split the chain into two independent checks so one hit sets both bounds. After the loop, avgRayDistance is always recomputed. If nothing hits the plane, min and max probably stay at their initial values, which presumably leaves min above max, and the midpoint is garbage. I'll guard the average with minRayDistance <= maxRayDistance so a frame without hits keeps the last average. I'll still check how the two bounds are initialised to confirm the guard really triggers in that case.

The alpha formula divides (curDistance - minDistance) by allLength. When all nodes share a distance, allLength is 0 and the result is 0/0, which is NaN. That NaN then flows into the blend with curAlphaValue and stays there. I'll treat the normalised distance as 0 when allLength is not positive. Every node then counts as nearest and gets alpha 1. Clamping allLength to a small epsilon would also avoid the NaN, but the explicit branch states the intent and gives exactly 1. I'll update the comments that describe the old behaviour.

A test should load a small tree with all nodes at the same position. It should then assert that a node's curAlphaValue is close to 1, not NaN. The ray-distance fix would ideally get its own case with a single plane hit, if the test scene can drive raycasts.